In the outpatient prescription lists this adapter returns, original prescriptions are flagged as voided (ZuoFeiBZ = 1) even when nothing has replaced them. An original prescription's YUANCHUFANGID holds its own CHUFANGID, so the voided check counts the row itself as a follower. Every original therefore shows as voided, and downstream consumers misreport the patient's active prescriptions. A row should be marked voided only when a different row in the same list names it as its original. Both places that build these lists should behave the same way.

Both places that build prescription lists set ZuoFeiBZ to 1 when any entry in dbListCf has YUANCHUFANGID equal to the current item's CHUFANGID. The condition never excludes the item itself. Going by the data, an original prescription carries its own CHUFANGID in YUANCHUFANGID, so it always matches itself and is always reported as voided. A real void, one where a later row points back to the original, can't be told apart from an untouched original. Only rows whose YUANCHUFANGID is some other value come out as 0.

The smallest fix is to keep the same Count scan and add one more condition: the matching row's CHUFANGID must differ from the item's. I could switch to a precomputed lookup of follower IDs, which would also remove the quadratic scan the comments mention. But then the self-exclusion would need its own handling, and the change would grow beyond this bug, so I keep the scan. Both call sites get the same predicate, and the comments beside them now say "other row"; the first also notes that an original names itself. Other consumers of ZuoFeiBZ may have worked around the always-1 value, so that still needs a look.

Edge cases. If the list holds duplicate rows with the same CHUFANGID (several drug lines under one prescription), they exclude each other too. A follower that shares the original's CHUFANGID would not count. That is probably fine, since a replacement should get a new ID, but it needs checking against the data. Null IDs compare equal in C#, so a null-CHUFANGID row is never counted as a follower of a row whose CHUFANGID is also null. Tests should cover these cases: a lone original gives 0, an original with a distinct follower gives 1, the follower itself gives 0, and multiple lines sharing one CHUFANGID with no follower give 0.